Two things go wrong in the clan headhunting event. After a won fight and a speed-up, the next opponent the clan gets is Bandit Camp again, a base it has just beaten, while Bandit Fort, which it has not beaten, drops off the board. The next opponent should be a base the clan has not yet beaten, and both bases should stay listed. Also, when the event ends, the clan's result should carry its place as a zero-based index, and the final reward dialog should tell the player the place in words ("Your clan took place 1. Take its reward.") before they take the reward.

Today, once the speed-up button is tapped and base 1 turns "active", its id is "npc_camp", and the board shows Bandit Camp but no longer Bandit Fort. That is the wrong opponent: the clan has already won against the camp, so handing it out again means the choice of the next base ignores the clan's wins, or reuses the slot's old id. I want the choice to skip bases the clan has beaten, so the next base is "npc_fort" and both names stay on the board. I still need to look at the server code that picks the next base and change it to filter by the clan's beaten bases. I also need to decide what happens when every base has been beaten, because an empty pick must not break the loop. The test should check both the id and that both names show.

For the end of the event, the clan's result currently reports place 1 for the winning clan. Reward tiers are probably looked up by index, so a one-based place would either point at the wrong tier or need an offset at every reader. I'd rather store a zero-based place everywhere and add one only where a person reads it. The wood payout of 300 for that place should not change, and the test checks that it does not, so the server's reward lookup has to agree with the new indexing.

The final reward dialog then needs a state text built from place + 1. After OnHeadhuntingFinalRewardPressed, the test waits for "Your clan took place 1. Take its reward." on _stateText and only then taps _takeRewardButton. Any other code that reads result.place, such as leaderboards or other screens, still needs a look so it does not show place 0.